When the card statistics and the statistic discounts are both read within 30 seconds, one call can return the other's cached result. The discounts figure then comes back stale or wrong. Each call should return its own, correct data, so the discount shown after a recent purchase is accurate.

Right now GetCardStatistic and GetCardStatisticDiscounts both cache into the single _cardStatistic field with a 30 second window. The comment in GetCardStatistic even admits that either method can hand back what the other fetched. So if a caller reads the plain statistic and then asks for discounts, it gets the statistic object instead of hitting card/CardStatisticDiscounts. I could drop caching from the discounts call, but keeping the same 30 second behaviour per endpoint is less disruptive. I'll give the discounts their own _cardStatisticDiscounts field, cached and checked exactly like the other, and also clear it in the same reset path that nulls _cardStatistic. That way a logout or client change doesn't leak old discounts. The outdated comment gets shortened.

The test should read the statistic first, then add a transaction to the fake server's card with 2 € off. It should then assert that GetCardStatisticDiscounts reflects it, with a Discount of 18.32, rather than returning the earlier cached object.